The remoting proxy for NURBS sets, like its sibling proxy classes, is cluttered with casts that do nothing: delegates cast to Delegate before being passed to Invoke, values cast to object before being boxed or handed on, and an object cast in the null check of Equals. They make these long one-line marshalling expressions hard to read and review, and they hide the casts that actually matter, such as unboxing Invoke's result. I want the redundant casts gone across the remoting proxies, with no change to how any call is marshalled or what it returns.

Today every marshalled member of RNURBSSet follows the same shape. It checks base.InvokeRequired. If that is false it calls the private _ImplNURBSSet method directly. Otherwise it builds a handler delegate, casts it explicitly to Delegate, and passes it to Invoke with an argument array. The object result is then unboxed or cast to the return type, and reference results are wrapped in RNURBSObject, RTessApprox or RNURBSDisplay with __Sync, except MAXObject, which goes through Utilities.UpCast with __Sync. MAXObject also casts its conditional expression to object before handing it to Utilities.UpCast, and Equals tests (object)other == null.

None of these casts changes which code runs. A concrete delegate type such as NumObjectsHandler converts implicitly to Delegate. The conditional in MAXObject has type IObject, which converts implicitly to whatever UpCast takes, probably object. For an interface-typed operand like INURBSSet, == against null is a reference comparison unless the interface declares its own operator, which I should confirm but expect is not the case. So the casts are noise. In expressions this long, that noise makes it harder to spot the casts that do carry meaning: the unboxing (int), (float) and (INURBSObject) conversions of Invoke's object result must stay, because removing them would not compile or would change the type.

The alternative the code itself suggests is to restructure, for example by factoring a generic helper around the InvokeRequired/Invoke pattern. That would change the shape of every member and risk altering the marshalling. This task is only about readability without behaviour change, so I leave the structure and the handler delegate types alone. That includes the separate GetNURBSObjectHandler_ overload and the TessMerge getter/setter handlers, which exist because the implementation methods share names. I only drop casts the compiler would insert anyway.

The one real risk is overload resolution. If the Proxy base offers more than one Invoke overload, removing the Delegate cast could in principle bind a different one. The same applies to UpCast, where dropping (object) could pick a more specific overload. I need to check the Invoke and UpCast signatures before committing. If there is just the Delegate/object[] form and a single UpCast, binding is identical. Null results still pass through the existing null checks before wrapping, and that logic is untouched.

The same cleanup applies to the other remoting proxies, such as RIViewportShaderManager3 and RIViewPanel. There, base-constructor arguments are cast to a base interface, arguments are cast to object inside new object[] initialisers, and one Invoke result goes through (object) before being unboxed to an enum. In all of these the conversion is implicit, so boxing still happens and the unboxing casts to bool, uint, int or RefResult stay. For the reference-target TransferReferences path, the simpler access to Implementation depends on the declared parameter type, so I have to confirm it compiles to the same call rather than assume it does.

A test should pin down that behaviour is unchanged. Equals(null) still returns false. With a fake ISynchronizeInvoke that reports InvokeRequired as true, NumObjects, AppendObject, GetNURBSObject by index and by id, GetProdTess, GetViewTess, TessMerge, MAXObject and DisplaySettings each route through Invoke with the right handler and arguments, and they return the same values and wrapper types as the direct path. A null result from the implementation still comes back as null rather than as a wrapper. A clean build with no new warnings is the other check.